Several "new" entries in the main menu do nothing when clicked. Choosing new income/expense, new loan, purchase, purchase return, sale, sale return, purchase and sale pre-invoices, new receipt/payment, new capital, new drawing, deposit to cash register, or bank-to-bank transfer leaves the user with no window at all. That makes it impossible to record these transactions from the menu, which is the main way users start them. Each of these items should open the matching entry window for a fresh, empty transaction, owned by the main form, the same way the existing edit entries behave.

Right now each of these menu click handlers has an empty body. The comments above them name the action in Persian — income/expense, loan, buy, buy return, sell, sell return, the two pre-invoice kinds, new pay/receive, new capital, new drawing, deposit to cash register, transfer between banks — but clicking them does nothing. The neighbouring "edit" handlers (the ones headed with اصلاح) are where users correct existing records; the "new" side simply was never connected, so there is no menu path to create these transactions.

The need is just to open the right property form in "new record" mode. Each transaction kind already has a property form: fTransactionIncomeExpenseProp, fTransactionLoanProp, fTransactionSaleProp, fTransactionPreSaleProp, fTransactionPayBalanceProp, fTransactionCapitalProp, fTransactionDrawingProp, fTransactionDepositToCashRegisterProp and fTransactionBankBankProp. I plan to construct each with an id of 0 and a false flag, which I take to mean "no existing record, not in the other mode" — that convention should be confirmed against the constructors, since I'm inferring it from how 0 reads as "new". The forms are shown non-modally with GlobalVars.MainForm as owner so they stay tied to the main window, like other child windows presumably are.

For sales I don't want four separate forms. fTransactionSaleProp takes a third argument for the kind, so buy, return-buy, sell and return-sell all go through it with (int)SalesType.Buy, ReturnBuy, Sell and ReturnSell. The pre-invoice form gets the same treatment with SalesType.Buy and SalesType.Sell. Casting to int matches what I expect the constructor parameter to be; if it actually takes the enum, the cast would not compile, so I should check the signature. I deliberately map the return items to ReturnBuy/ReturnSell rather than reusing Buy/Sell with some flag, since the enum already separates them.

An alternative would be opening a list form and letting the user press "add" there, but that adds a step and doesn't match what the menu label promises. Using Show rather than ShowDialog lets the user keep several entries open, which seems consistent with an accounting app where people cross-reference; if the forms rely on modal behaviour to refresh a caller, that would need checking, but these are launched from the menu with no caller to refresh.

Edge cases: each click creates a new instance, so repeated clicks open multiple windows; I'm accepting that. If GlobalVars.MainForm were ever null at this point Show would still work without an owner, though it should be set by the time the menu is usable. The pre-invoice form only gets Buy and Sell; passing a return type there would make no sense and I don't. Nothing else in the file needs to change, and no other files should, assuming these forms and the SalesType enum already exist with those members.

A test, or at least a manual check, should confirm that each of the thirteen items opens the expected form, that the sale form opened from each of the four sale-related items is in the correct mode (titles, stock direction, account side differ between buy and sell and their returns), that pre-invoice buy and sell are distinguished, and that each form starts empty rather than loading record 0 as if it existed. Saving from each should create a new record rather than updating one.